The ProductPackaging dataset class fails to build because its "not Nothing" checks, when reading XML and when restoring from serialized data, are written in a form the VB compiler does not accept as a reference test. The project needs to compile, and those checks must still mean "the table or schema exists".

Three null checks in this dataset are written as "Is Not Nothing". One is in the XML reader path, on ds.Tables.Item("ProductPackaging"). The other two are in the serialization constructor, on strSchema and on the same table lookup. VB does not read that as a negated reference test. It reads it as Is applied to the operand Not Nothing, which is not a reference comparison, so the build stops on these lines. That fits the wider effort to get the project compiling, where other adapters are also being repaired. The intended meaning is clear: add the table only if it exists, and rebuild the schema only if one was serialized.

The direct fix is the IsNot operator. Rewriting each check as Not (x Is Nothing) would work too, but it is wordier and does not read as cleanly. I leave the odd casing of NOTHING and the StrSchema/strSchema spelling alone, since VB is case-insensitive. A test should load XML with and without a ProductPackaging table, and round-trip the dataset through serialization.